The text-driven control code for the timer is hard to read. Every incoming action looks up a time preset even when it carries no argument. The line that renders the preset row in the screen description packs a long interpolated string that fetches the preset component twice. Tidy both up while keeping the screen text and every action's behaviour exactly as they are today.

Right now every action is split into a verb and an optional argument. A preset is then resolved by walking the shown children of `timer.transTimePresetRoot`, taking each child's `TimePreset` and matching `presetNumber.ToString()` against the argument. With no argument, `arg` is the empty string, so nothing should match and `preset` is null anyway. The walk and the `GetComponent` calls are just wasted work that hides intent. I'll short-circuit to null when `words.Length < 2`, so the lookup runs only when there is something to match. That keeps the null result for argument-less actions unchanged, and the `p != null` guard still skips children without a `TimePreset`, such as the add button.

In the screen description, each non-add entry calls `t.GetComponent<TimePreset>()` twice inside one interpolation. I'll move the formatting into a small private helper that takes the preset once and returns the same " [number: text]" string. This is cleaner than caching the component inline in the lambda. The `[+]` branch for `timer.transTimePresetAddBtn` stays as it is. A test should pin down that the "presets:" line is byte-for-byte the same and that actions with and without a numeric argument resolve the same preset as before.